The error paths in the challenge network manager still call their result callbacks with a null that is hard-cast to JsonObject. This ties every failure branch to one payload type, and it is noise spread across every request method in the class. Failure callbacks should simply hand back the status code with an empty payload, using whatever payload type the callback declares. Callers must still see exactly what they see today: the server's code (or 500 on a transport failure) and no data.

Each request method in NetworkData_ChallengeManager calls its callBack in two failure branches. When the response code is not a success, it calls callBack(code, (JsonObject)null). In the outer failure branch it calls callBack(500, (JsonObject)null). The pattern repeats in all five request methods, so there are ten such calls. Every one of them is guarded by a null check on callBack. The explicit cast restates the payload type at each site. If the callback's second parameter is anything other than JsonObject, or is about to stop being one, every site breaks or misleads.

I could replace the cast with whatever the current payload type is. That just moves the duplication to a new type name and invites the same churn next time. A bare null lets the compiler infer the target from the callback's signature. That is all these sites need.

The risk with a bare null is ambiguity. callBack is a delegate invocation, so overload resolution should not come into play. Still, I want to confirm each callBack parameter is a single delegate type and not something with several invocation targets taking different second arguments. I also want to confirm that its second parameter is a reference or nullable type, or null will not convert.

Runtime behaviour should not change: the same codes and a null payload reach the caller, and the null guards stay in place. A test should drive each method through a non-success response and through the failure path. It should assert that the callback receives the original code or 500, with a null second argument, and exactly once.